On the settings edit page, the toolbar Save item is held in a local variable named `add`. That name reads as though the item adds something. This page only saves edits to an existing setting, so the name misleads anyone reading or changing the code. The variable should be named for what it is, a save button, and the page should behave exactly as it does now on every platform.

The page builds its toolbar item per platform. On iOS it uses no icon, on Android it uses the resource name "save", and on Windows Phone it uses "Assets\\save.png". Each handler calls db.UpdateItem(currentSetting) and then pops the page. The item lives in a local declared as `add`, set to null, assigned in whichever branch matches Device.OS, and passed to ToolbarItems.Add. The name is probably left over from a page that adds records. Here it hides the intent, since the item updates an existing record.

I am renaming the local to `saveButton` in its declaration, the three platform branches and the ToolbarItems.Add call, and nothing else. The label text, icons, handlers and branch structure stay the same. The local is not used anywhere else, so nothing outside this method has to change. One existing oddity stays as it is: on a platform matching none of the three branches, the variable is still null when it is added to ToolbarItems. Behaviour does not change, so no new test is needed. A build and a quick check that Save still saves and navigates back on each platform are enough.